The parameter-matching predicates in the ESP parameter classes put explicit (ushort) and (byte) casts on their ID and sub-ID literals. The casts are noise and hard to read. The predicates should read plainly and keep matching exactly the same parameters as before.

In FormalHangUp, IsFormalHangUpParam checks that the ReadParameter is non-null, that its Id equals 0x00CD and that its SubId equals 0x00. It casts each literal to ushort or byte first. FirmwareUpgrade, DeviceName, GsmModuleStatus and DeviceTime use the same pattern with their own IDs. The casts do nothing useful. In C# the integer literal converts implicitly, or the operands are widened to int for ==, so the comparison gives the same result whether or not the literal is cast. This assumes Id and SubId are ordinary integral properties, which the existing casts suggest, though I probably should confirm their declarations. I won't go further and move the IDs into named constants. That would be a wider refactor, and the PackGet and PackSet methods pass the same raw literals to SendParameter.

I need to apply the edit across every sibling predicate so the style stays consistent. Where a predicate checks only Id, as in GsmModuleStatus and DeviceTime, I leave that condition as it is and don't add a SubId check. The null check and the NoInlining attributes stay untouched. A test should feed each predicate a ReadParameter with a matching Id and SubId and with non-matching ones, plus a null, and confirm the true/false results are the same as before.